The invoice form's field names no longer say what the controls hold. The grid column that takes the product code is called quantityColumn, the line total column is calcColumn, and the customer's tax-ID control is taxIdControl2. Other columns and history-grid fields have similar mismatched names. This makes the form and its tests hard to read and easy to get wrong. The fields should be renamed to describe their contents. The existing UI tests must keep checking exactly the same behaviour: line entry, customer fill-in, the currency caption, and Delete-key recalculation, all against the renamed fields.

The form's designer fields are being renamed so that each name matches its data. The product-code column becomes a product-id column, the line-amount column becomes a total column, and the customer tax-ID control gets a customer-specific name. The form code already uses the new names in the Delete-key handler, the rounding logic that compares the column caption, and the customer fill-in and print paths. The tests in this file, however, reach controls through Get<T>("fieldName"). They pass the field name as a string, probably resolved by reflection against the form. The compiler cannot catch a stale name there, so every string has to be updated by hand.

The usual failure here is a lookup that finds nothing, but one case is worse than that. The Line helper writes the product code into "quantityColumn". After the renames, the form appears to use quantityColumn for a genuine quantity column, since the Delete handler branches on it. If I leave that string alone, the lookup probably still succeeds and quietly puts a product code into the quantity cell. The later assertions would then fail for a confusing reason, or pass against the wrong data. So Line has to target the product-id column for the code and the total column for the amount.

The other references are simpler but just as necessary. The customer lookup test reads TaxID from the tax-ID control and expects "0301234567". The currency test checks that the total column's caption becomes "T9U" after choosing that currency. The rounding code branches on that same caption, so the assertion is worth keeping. Two tests focus the total column and raise a Delete KeyDown. In the handler, the total-column branch writes 0 to that cell and calls UpdateCurrentRow. The tests then check the recalculated values, for example a subtotal of 76000 or the first row's value of 1.0. These tests must focus the renamed column, or they will exercise a different branch of the handler.

I am only renaming strings. I am not adding a compile-time lookup such as nameof against the form's fields. The designer fields are probably private, and the tests already rely on string-based Get throughout, so a mixed approach would be inconsistent. Keeping the test's intent unchanged matters more than restructuring how controls are fetched.

After the rename, the tests should still pin down the same facts. A typed line lands in the product and total cells. Customer selection fills the tax ID. Switching currency updates the total column's caption, the exchange rate and the formatted grand total. Delete on the total column clears the amount and triggers recalculation. Any other string lookups in this file, such as the history columns, still need a check against the new designer names.